Every place that opens the Excel column import dialog decides whether the user confirmed it by comparing the DoModal result against a bare 1. That magic number hides its meaning and is repeated across many controls. I want each of these checks to compare against the named dialog-confirm result instead. That makes the intent readable and keeps the checks consistent. Behaviour must not change.

Right now, the three search handlers in this file (search by spec code, by barcode and by goods number) each open ExcelColumnImportWindow through DoModal. They only build the query with ToQueryParam and set no_list_type when the return value equals 1. Many other controls repeat the same literal, including one that tests with != 1 and returns early. One even carries a comment explaining that 1 means "confirmed", which tells me the number needs explaining. I'll replace the literal with IDOK, the conventional name for the OK result.

I'm assuming IDOK is already available to these controls and equals 1. That still needs a check where it is defined, because if it differs, the checks would stop passing after a real confirmation. The swap must touch only the comparison and leave the query building alone. I'm not introducing a new wrapper like a "ConfirmedImport" helper. That would be a bigger refactor than the readability problem calls for. I need to update every ExcelColumnImportWindow call site consistently, including the inverted != check, and tidy the comment that mentions the bare number. A test should show that a confirmed import still runs each search with the right no_list_type, and that a cancelled dialog triggers no query.